The print helper class carries several duplicate static aliases with meaningless names, such as X6AtTF2GC8, aHHtqI21gm and MmItWcjl8Y. Each one only forwards to a method on HtmlPrintBuilder, and print code calls these aliases instead of the real methods. That makes the printing code hard to read and to search. The aim is for callers to use the descriptive builder methods directly and for the unused duplicates to go away. Every printed form and slip must come out exactly as it does today.

GnLx5qtulAnYvQHx45W derives from TalveBex.Printing.HtmlPrintBuilder and exposes one-line static wrappers. X6AtTF2GC8 forwards to BuildPersonInfo, and aHHtqI21gm and bcs2 both forward to FormatText. MmItWcjl8Y and bcs forward to FontStyleCss, PRSt3hTg9m forwards to the FontStyleCss overload that takes an int, and TU4to3cLEg and MakeReport both forward to BuildTableReport. KIOtP2KgJp forwards to BuildReceiptHeader. In this storehouse file the header block builds the party line by calling X6AtTF2GC8 with four reader fields and PrintTypes.A5. I will point that call at BuildPersonInfo, using the same arguments in the same order, so the output stays the same.

I could rename the wrappers instead, but that would keep two names for one method. The better fix is to call the real method and delete the alias. I only remove aliases whose callers all move. I leave bcs2, bcs, MakeReport, oIutOFGUgE, NJctNEGZH2 and ATjtlvbo10 alone for now, because other code probably still uses them. Inside HtmlPrintBuilder subclasses, FormatText and FontStyleCss are reachable unqualified, so replacing aHHtqI21gm and MmItWcjl8Y there is just a rename. The form outside the class calls through the class name, so qualifying BuildPersonInfo the same way there should work. I still need to confirm that BuildPersonInfo is accessible from those callers.

Every caller of the removed names has to move in the same change: X6AtTF2GC8 in WarehousePrintForm and here, and the aHHtqI21gm and MmItWcjl8Y uses in the printing classes. I also have to search the rest of the project for TU4to3cLEg, PRSt3hTg9m and KIOtP2KgJp before deleting them, or the build breaks. A test should print one bill in A5 layout and one in thermal layout and compare the generated HTML with the output from before the change. That pins down the person-info block in particular.